The test-result values that test cases report (pass, fail, inconclusive) should be spelled in upper case across every test-case project, so that test code reads `TestResult.PASS`, `TestResult.FAIL` and `TestResult.INCONCLUSIVE`. Today the test cases use the mixed-case spellings. That is inconsistent with the upper-case naming the result values are moving to, and it will stop compiling once the shared result type changes. Every test case, including this communication-protocol one, must keep reporting exactly the same outcomes and descriptions as it does now. Only the spelling of the result values should change.

This test case records its verdicts through `UpdateTestResult` using `TestResult.Pass`, `TestResult.Fail` and `TestResult.Inconclusive`. There are two levels. When complete messages cannot be captured, the outer `testCase.TestResultObject` is marked Inconclusive with the "Could not capture complete messages" text. Inside, `itest1` walks a chain of checks. First it looks for the SRQ/freqsel packet selecting 360kHz. Then it looks for the SRQ/en packet that ends the 128kHz negotiation. Finally it looks for the EPT/rep packet with value 12 as the re-ping request. Each check is marked Pass when its packet is found, and Fail or Inconclusive when it is missing.

I'm moving the members of `TestResult` to upper case across the project. Every call site that names the old members therefore has to change, or it will no longer build. The same edit is going into the other test-case files: the SyreZo authentication case and the CHS and NEGO illegal-packet cases in `QITestCasesV_1_3_2`, plus further files. That includes comparisons such as `TestResult != TestResult.Pass`, not only assignments.

I could keep the old mixed-case names as extra enum members aliasing the same values, and migrate later. I'd rather not. Two names for one value make `ToString()` ambiguous. Test authors would also keep writing the old spelling, and the inconsistency would never go away. A clean rename that the compiler enforces catches every use in one pass.

The control flow here must stay identical. The null checks on `SRQ_FreqSelPacket` and `EPTrepPkt` stay as they are. So do the `StInd` updates, the `GetExpectedQIMessage` arguments, and every description string, including the `[FAIL]` and `[INC]` prefixes and the existing typos like "selcted" and "reqest". I'm only swapping member names. One thing I still need to look at is whether any code turns `TestResult` values into text by name, through `ToString()`, `Enum.Parse` or report and serialization code. If so, the rename could change what appears in reports or break parsing of saved results. Explicit numeric values on the enum members would matter there too.

For verification, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a run of this test case on a capture containing the 360kHz SRQ/freqsel, SRQ/en and EPT/rep packets should still report PASS with the same mapped descriptions and times. A capture missing the SRQ/en packet should still report FAIL with the same text, and a capture missing the 360kHz SRQ/freqsel should still report INCONCLUSIVE. If results are persisted or compared by name anywhere, a test should pin down the exact text those outcomes produce.